Reading a secure-storage value migrates it from the legacy Forms store into the new store. Today the legacy copy is deleted even when writing it to the new store fails, so the value can be lost for good. Keep the legacy copy until the new store holds it.

Right now the read path asks LegacySecureStorage for the key. If the value is not null or whitespace, it calls SetKey(key, value), removes the key from the legacy store and returns the value. SetKey's result is ignored, so a failed write to the new store still leads to the legacy delete. The caller gets the value this once, but the next read finds it in neither store. SetKey already returns a bool, so I will make the Remove conditional on that result. Wrapping this in another try/catch would not help, because the failure is reported as a false return rather than as an exception. I will still return the value when the write fails, and the next read will retry the migration.

Whitespace values still fall through to the new store, unchanged. The comment should say that removal happens only once the copy succeeds. I still need to check whether SetKey can also throw and what the outer try does in that case. A test should pin down that when SetKey fails, the legacy entry is still there and the value is returned. It should also pin down that on success the legacy entry is gone.